Ending an obstacle entry while the obstacle's last tile is still flying in breaks the release. Stopping the tile movements can complete the spawn transition, and that releases the tiles while they are still being walked. Ending mid-spawn should release the obstacle cleanly, and a test should cover it.

In Obstacle.KillMove I call StopMovement on each tile by iterating m_tiles directly with ForEach. Stopping a tile's move completes its tween. If that tile is the last one flying in, completing it can finish the spawn transition, and the transition releases the tiles. So m_tiles may be changed while ForEach is still walking it, which probably throws. The fix is to walk a copy by calling ToList first, so that releasing the tiles mid-loop no longer affects the iteration. I could instead guard the transition so it skips releasing from inside KillMove, but that couples the two paths more tightly. A snapshot is local and keeps the existing completion behaviour. The comment about the RenderTile cast still applies.

The existing test in WorldRuleTests that spawns after the scaled delay and releases at the end should reach this state. Tweens only advance in frames, so I step obstacle.UpdateObstacle with Time.deltaTime, for at most 60 iterations, until Tiles.Count reaches TileLocations.Count. Then I assert they are equal. After that, End must still empty Spawned. I also rename the test to say that it covers release while the last tile is still flying in.